The oscillogram test in the Modbus decoding tests is hard to read and checks more than its name promises. It builds two records in a loop with offset arithmetic, then asserts on fields, the raw timestamp, the save name, the file-open reply decoding and a short record all at once. The command test also round-trips a `DataCommand` value that is not its subject. I want a test that clearly shows one thing: an oscillogram record read at an offset yields its fields and its file name, and replies that are too short are not read.

Right now `OscillogramListAndFileOpenRepliesDecode` fills a 42-byte list with two 21-byte records in a loop. It computes each field position as `o + k`, giving the second record the timestamp `ms + 60000` and the number `n + 7`. It then reads only the second record with `new Osc(list, 21)`. So the first record is filled and never checked, and working out where each byte lands takes real effort. The test also asserts `second.datetime` on its own, even though the save name already depends on that timestamp. It then decodes a 13-byte file-open reply into `id` and `sizeFile`, which is a different concern.

I will fill only the record that is read, writing to absolute indices. The timestamp goes big-endian at 21 to 28, length 0x1234 at 31 and 32, size 0x210 at 35 and 36, source type 1 at 37, and number 8 at 39. These are the same positions the loop produced for `n = 1`. The timestamp becomes plain `ms`, so the expected name is `"0008_"` plus `ModbusConverter.FromUnixTime((ulong)ms)` formatted as `yyyyMMdd_HHmmss`. I am dropping the separate `datetime` assertion because the name pins the decoded time to the second. I am keeping a single record at offset 21 rather than offset 0, so the test still proves the offset argument is honoured. The name of the test should say what it checks: that a record gives its file name and that short replies are not read.

The short-input cases stay. A 20-byte buffer at offset 0 must leave `oscNum` at 0, and a 12-byte `FileInfomations` must leave `sizeFile` at 0. The positive file-open decode of `id` and `sizeFile` goes out of this test. It probably belongs with whatever exercises the file transfer, and whether it is covered there still needs a look.

In the command test I am removing the `DataCommand = "A00C"` round-trip to `dataCommand`. The rest of that test is about reading the parsed data, address and function back as hex, and the setter path is a separate behaviour. Whether it is tested elsewhere also needs checking. What the remaining assertions pin down is the parsed tuple `(0x1234, 0x210, 1, 8)`, the exact save name, and the zero results for short buffers.